Constructing IRasterPictureBlock wrappers from several threads at once is not reliable. The shared, lazily built managed vtable and thunk tables can be filled twice or read half-filled, so hooks may land in the wrong slots. Separately, the copy constructor given a null argument allocates native memory and registers the instance before it throws ArgumentNullException, which leaks memory and leaves a stale map entry. Both paths need to behave correctly.

SetupVTables keeps the per-process thunk table in the static _Thunks field and builds it only when that field is null. After that it copies the native vtable into the managed one, patches entries such as the slot at offset 264 from _Thunks, and points *(void**)__Instance at __ManagedVTables[0]. No synchronization covers any of this. Two constructors running together can both see _Thunks as null and both build it, or one can read a table the other is still filling. The doc comment on _Thunks already warns that getting the registrations wrong moves hooks into the wrong slots. I will add a private static readonly lock object and wrap everything after the destructorOnly early return in a single lock, up to and including the assignment of the vtable pointer. A double-checked null test would avoid the lock cost later, but the managed vtable arrays are probably shared and filled in the same block, so one coarse lock is simpler, and construction is rare enough that the cost does not matter.

The protected copy constructor calls AllocHGlobal and adds the instance to NativeToManagedMap before it checks _0 for null. I will move the null check so it runs first, so nothing is allocated or registered when it throws. Tests should run many constructions in parallel and then confirm the hooks dispatch correctly. They should also call the copy constructor with null and confirm that it throws and that the map does not grow.